A quest action that sets a float parameter on an Animator goes wrong on machines whose locale uses a decimal comma, such as German. A value stored as "0.5" is read according to the local culture, so the animator ends up with the wrong value or the action fails. Float parameters in quest data should be read the same way whatever the system locale is. The quest-chain test should also cover this case, so that it does not come back.

SetAnimatorParams walks the animator's parameters and parses each string value by its type: int.Parse for ints and float.Parse for floats. Neither passes a format provider, so both use CultureInfo.CurrentCulture. Under "de-DE" the comma is the decimal separator and the dot is a group separator. "0.5" then probably parses to 5 instead of 0.5, or throws, depending on number styles. In either case the quest data, which is written with a dot, means something different on a German machine. The fix is to parse floats with CultureInfo.InvariantCulture. That matches how the values are stored, and it is better than asking authors to write locale-specific strings. Int parsing is much less exposed here, because plain integers have no decimal separator, so I leave it alone for now. The other parse branches probably deserve a look later.

For the test, I extend the quest-chain test J27. I create an Animator on a "Sign" GameObject, add a float "speed" parameter, and give the second quest an activate action that sets "speed" to "0.5". Around the condition invoke and the scene run, I switch CurrentCulture to "de-DE" and then restore the saved culture, so other tests are not affected. After that I assert that sign.GetFloat("speed") equals 0.5f. That pins down both that activation of the next quest runs the action and that the value is read invariantly.